The launcher replaces itself with whatever updater executable it downloads, checking only that the download happened. A truncated or wrong file would still become the new launcher. It should match the published checksum before self-replacement, and otherwise be discarded while the game update still proceeds.

Right now, once the new executable is downloaded, the self-update path only throws "The new updater executable was not downloaded correctly." when the download fails. Otherwise it goes straight to StartSelfReplacement(currentExe, newExe). The server already publishes a checksums.txt, and the class has LoadChecksums and CalculateMD5, which are probably what game files are verified with. I'd rather reuse them than add a separate hash file just for the launcher. My plan is to download checksums.txt into a temp file, using a Guid query string to avoid stale caches. I'll look up UPDATER_REMOTE_EXE, delete the temp file, and compare the hashes case-insensitively.

If the entry is missing or the hash differs, I'll delete newExe so no stray executable is left behind, then throw. I still need to check that the caller catches that exception and carries on with the game update rather than aborting. The tests should pin both cases: a served launcher whose checksum is for different content leaves the launcher alone and still updates the game, and so does a same-version server. That needs a test helper that can serve a file along with its checksum entry.